In the sales statistics search, a miscellaneous sale (model 0, article 0) shows up as a "Divers" row that has no colour grid. The detailed print should step over that row and still print the real models, and double-clicking it should open the model-detail consultation empty instead of failing. The total row's margin must leave out only the miscellaneous sales of the current search; after a narrower second search, amounts left from the earlier one must not skew it. The store-detail export header should also be checked with its accents intact.

The sales search screen mixes real models with a "Divers" row built from miscellaneous sales, which carry idMod 0 and idArt 0. That row has no colour and no sizes. ucCTL sizes its grid data from the number of rows times, in tree mode, the detail rows plus one, and with no colour that product is zero. The array then has no row, and ucCTLStat still reads article row 0. So any path that builds the colour grid for the Divers row, such as the detailed print walking every model or the zoom opening frmStatConsult on it, probably ends in an index error rather than a blank detail.

The fix I want lives in ucCTL. RefreshControlLayout keeps at least one data row, and the layout adds one empty grid row when the line dimension is empty. I prefer this to special-casing model 0 in the print loop and in the double-click handler. One guard where the layout is built covers every caller, including ones I have not checked yet, and an empty detail is the honest view of a sale with no colour grid. Skipping the Divers row in the print would hide it, and refusing the zoom would differ from what users see for other rows.

The second symptom concerns the total's margin coefficient. It should exclude miscellaneous sales, because they distort margin, but only those found by the search now on screen. My test expects (665 - 25) / (280 - 10) for the full search, about 2.37. After restricting the product filter to supplier f2, Sandale alone gives 70 / 30, about 2.33. If the miscellaneous amounts from the first search are kept and subtracted again, the second figure comes out wrong. The supplier filter should probably drop the Divers row entirely. Wherever the total is worked out, those excluded amounts have to be reset at the start of each search rather than carried over; I still need to check that code.

Edge cases: a Divers row with several miscellaneous sales on different days must still produce a single empty detail. The detailed print must keep printing the real models around it, so I assert that "Modèle : Botte (REF-Botte)" appears in the preview. The zoom must open frmStatConsult with the usual title "Statistiques Vente - Détail modèle - Quantités vendues" and no exception. I invoke DoubleClickGrid on frmBaseGrid by reflection, because that is the handler users reach.

While here, the export test for the store detail currently accepts lost accents through a regex. In the fr_FR.UTF-8 locale the system code page is UTF-8, so I tighten it to an exact match on "Modèle", "Critère" and "Référence". The tests pin down three things: the print and the zoom both pass the Divers row, the margin is 2.37 and then 2.33 in one screen session, and the exact export header.